When a saved diet is overwritten after a food slot has been emptied (set back to "---"), the old food and quantity stay in the stored menu. Reloading the diet then shows the removed food again. The emptied slot should be saved blank, the same way a brand-new save leaves an unused slot.

The overwrite path loops over each menu row, `ind_menu(con)`, and each column index `coq`. For a slot that is filled, it writes the name from `dieta_tab_nomi(con, coq - 3)` into the row found by `FindByid_menu`. For a slot that fails the enclosing condition, it writes nothing, so the values from the previous save stay in the row. That is why a slot cleared on Monday comes back after reloading. The fix is an `Else` branch on that condition that sets column `coq` and its partner column `coq + 11` back to each column's `DefaultValue`. I use the defaults rather than DBNull or an empty string so the overwritten row matches what a fresh insert would leave. I assume the name and quantity columns sit 11 apart, because the fill path appears to rely on the same layout; that still needs a check.

The test should save a diet with two foods, then empty Monday's slot and save again, and confirm the overwrite prompt appears. After reloading from Cerca e Carica, Monday should show "---" with weight 0, and the other day's food should keep its 120.